Saving an advanced-import master mapping template wipes the field mappings of every other template for the same master type, because the existing rows are deleted by master type alone. Saving one template should replace only that template's own field mappings and leave other templates intact.

Right now the Field_Delete block builds a delete on mCore_AdvImportMasterFieldsMapping filtered only by iMasterTypeId, taken from advFieldList[0].MasterTypeId. Every mapping row for that master type goes, whatever template it belonged to, so with several templates per master type only the last one saved keeps its fields. The table carries iMapId, so I scope the delete to the template being saved by adding an iMapId condition and binding objTemplate.ID as a parameter rather than formatting it into the string. I keep the existing format for MasterTypeId so the change stays small. The companion form-field mapping save gets the same fix on mCore_AdvImportFormFieldsMapping.

objTemplate.ID has to be set before this point. It probably is, for new templates too, but I still need to confirm that. An empty advFieldList still throws on advFieldList[0] and returns false. That is unchanged, and the comment should say the delete now filters on both columns. A test should save two templates for one master type, re-save the first, and check that the second's rows survive while the first's are replaced.